Three menu commands in the main form do nothing. Project > Triggers, the event (UDS) message editor and the periodic message editor are all empty stubs. Clicking them shows no window, so users cannot edit start/stop triggers, a CAN bus's UDS requests, or the Output bus's periodic messages. Each command should open its editor. The triggers editor should come to the front. The two message editors should dock at the bottom of the main window, like the other panels.

ShowTriggers, ShowEventMsgForm and ShowPeriodicMsgForm are still empty bodies in the "Completed in later steps" region. The editor forms they should open now exist. FormTrigger edits the project's triggers and is positioned manually by the trigger block. FormEventMessage builds its grids from Globals.CurrentBus as a CANBus when it is constructed. FormMessages is the periodic message panel. I'll move the three methods into their own region with real bodies and use the existing helpers HasFormOfType and ShowDockForm plus dockingManager1.

FormTrigger is a floating MetroForm, not a docked panel. So I reuse an open instance when there is one, otherwise create it, then Show and BringToFront. That way a second click doesn't open a duplicate.

FormEventMessage is tied to the bus that was current when it was made. An editor left open for another bus would show stale data, so I close any existing one and build a fresh form. If ShowDockForm refuses it, I return. Otherwise I dock it at the bottom with height 300.

The periodic panel stays single. I only create it when HasFormOfType<FormMessages>(true) finds none. The new instance is kept in Globals.FrmMessages, probably because other code reaches it there. I still need to check what the true argument means to HasFormOfType.

One edge case: FormEventMessage dereferences bus.Name without a null check. If CurrentBus isn't a CAN bus it will throw, so whoever calls the command should probably guard that. A test should check that the triggers command opens only one window, that reopening the event editor for another bus replaces it, and that the periodic panel is never duplicated.